The bit-toggle code for the two DIO banks wraps the literal 1 in a redundant (int) cast every time it builds a bit mask from portNumber. The literal is already an int, so the cast adds nothing. It clutters expressions that are already heavy with parentheses and could make a reader think some conversion is going on. The aim is cleaner, easier-to-read mask expressions with exactly the same toggling and rollback behaviour in both banks.

In both Dio0Contral and the bank-1 method, the code tests whether the portNumber bit is set in dio0Number or dio1Number. It then adds or subtracts the mask to toggle that bit. On failure, the catch block XORs the same mask to undo the toggle and returns false. Every mask is written as ((int)1 << portNumber). In C# the literal 1 is already an int, and shifting an int by an int gives an int. So the cast is a no-op, and dropping it leaves the type and value of every mask unchanged. I'll write (1 << portNumber) in all four places per bank: the test, the add, the subtract and the XOR rollback. Doing only some of them would leave two styles side by side.

I am deliberately not reworking the add/subtract branch into a single XOR, even though the rollback already uses ^=. The comment above the branch describes the test-then-add-or-remove behaviour, and this edit should stay purely cosmetic. The shift-count edge cases are the same as before, because the operand type hasn't changed: C# masks an int shift count to its low five bits either way. Nothing outside these methods needs to change. A test should toggle a bit on and off in each bank and force the failure path, then check that the stored value and the hex frame match the current results.